Several files in the workload modeller are cluttered with explicit casts that add nothing, such as the one on the rectangle shape created for each group label on the chart. They make the drawing code harder to read. They should go, and the chart output should stay exactly as it is.

When the group name changes from the last one, the chart-drawing code adds a rectangle for the group label through chart.Shapes.AddShape. It then casts the result to the fully qualified Microsoft.Office.Interop.Excel.Shape before storing it in shape. The same tidy-up runs elsewhere: worksheet indexers lose their (object) casts, and Controls.Add calls lose their (Control) casts. AddShape is probably already typed to return that Shape interface, so this cast changes nothing at run time and only lengthens a dense line. I keep the assignment into the existing shape variable rather than introducing a new local with var. The variable is passed by ref to FormatShapeText, so its declared type has to stay Shape.

One thing needs a look first. If chart or its Shapes property is typed as dynamic or object, the cast is doing real work, and dropping it would change binding or break the build. A clean compile does not confirm the return type, because a dynamic result converts implicitly to Shape; the declared types of chart and Shapes do. A test should pin down that each group label rectangle still gets the same position and size, the left-placed text from FormatShapeText, and the name set by SetShapeName.